In the view model that keeps the unsubmitted-students list up to date, the code that adds or removes students uses one-letter locals: t for the group, q for the student, and o for a count. The o shadows the lambda parameter name used on nearby lines. This makes the bookkeeping hard to read and easy to get wrong when someone changes it. The wish is for these locals to have names that say what they hold, with no change at all in how the list behaves.

When a student's result comes in, the code looks up the matching group in UnSubmitStudentList by groupId. It then finds that student by studentId and removes them. If the group's studentList becomes empty (Count==0), it removes the group from UnSubmitStudentList too. When the status is "2", it looks up the group the same way. It counts entries with the same studentId and adds a new TaskResultModel only when that count is 0. All of this is held in t, q and o. Inside the Count call the lambda parameter is j, so the outer o does not clash. Still, the other lambdas in the same block use o as their parameter, and a reader has to notice that difference.

I'm only renaming, in both blocks. t becomes unsubmittedGroup, q becomes unsubmittedStudent, and the count becomes sameStudentCount. That makes the meaning plain and removes the clash with o. I could rewrite the count check as Any, or pull the two lookups into a shared helper. I'm not doing either, so the logic stays exactly the same and the change is easy to review. The lookups, the null checks, the order of removal and the empty-group cleanup all stay as they are.

These locals are scoped inside the branches, so nothing outside the two blocks should change. Other code in the project that uses similar short names still needs a look, but it isn't part of this task. There is no new behaviour to test. If tests already cover this path, they should still show three things. First, a submitting student leaves the unsubmitted list, and the group goes when it is empty. Second, a status "2" student is added only once per group. Third, a missing group is left alone in both paths.